When several users are queued for simple user info and the server keeps returning nothing for one of them, the other queued users should still be requested and delivered to their listeners. A single unknown user ID must not hold up lookups for everyone behind it in the queue.

The simple user info lookup queues requests and asks the server about one user ID at a time, as the UserDetailRequest handler in the test reads only userIdList[0]. If the server answers with an empty UserDetailResponse for some ID, the listener gets OnFailedReceiveSimpleUserInfo. The behaviour I want pinned down is that this failure does not block the queue. If the failing user were retried endlessly at the head, user 7 would never be served. I am only adding a test here. Any fix to CpSimpleUserInfoFsm, if one is needed, still needs a look.

The test uses the existing GameApi fake and Pump helper. It creates a new user, connects, and registers a handler that returns an empty response for user 5 and a "found" detail for any other ID. It requests 5 and then 7 on one UserInfoListener. Pump waits until 7 is received. The test then asserts that Failed is greater than zero and that 5 never appears in Received. I count failures rather than requiring exactly one, because 5 may legitimately be retried.